The formula evaluation entry point `AddSubscriber` still takes a `BoxedCast` for its third argument. Every function override, `OpcodeCast` among them, needs to take a `TRangeAggregator` there instead. All function classes must keep compiling against the base signature and evaluate the same way.

`OpcodeCast` overrides `AddSubscriber` and takes `TParsedTokenList`, `TFormulaCellContext`, `BoxedCast`, `TEvalState` and `TEvaluationId`. The third parameter's type is moving to `TRangeAggregator`, probably on the abstract declaration in the base class as well. An override has to match that signature exactly, so this class and every sibling override have to change together. That covers the lambda, OFFSET, the financial functions, the sheet-listing function and the constant-returning ones. Helpers that forward the argument, such as `PostEvents` and the `ShouldContain` call, also need the new type.

This class's body stays as it is: it starts by declaring the two `ConversionType` locals and does not need to know the parameter's concrete type. I only change the parameter type. I am not adding an overload or a cast, because a second overload would leave dead entry points that nothing calls. I still need to check that any caller passing a `BoxedCast` now passes a `TRangeAggregator`. A full build is the main test, since a missed override stops the build. A formula-evaluation regression run should then show the results have not changed.